Loading initial balances into an alcohol declaration is meant to accept only a declaration of the same organisation. Today a file for another organisation is refused, but one that carries the organisation's own INN under a different KPP probably goes through, so balances from a separate branch can end up in this declaration. Such a file should be refused with the same message as any other organisation's: "Декларация в файле составлена для другой организации."

The existing test, InitialBalancesRefuseAnotherOrganisationOrNoDeclaration, exports a Beer_v12 declaration for BeerYardInn, opens a Strong_v11 editor, and clicks barButtonItemLoadInitBalance with that file and with a bare "<Обороты/>" file. It expects the other-organisation refusal and "Неподдерживаемая версия формата декларации.". It never tries a file with the editor's own INN and a different KPP. My guess is that the organisation check in the load path compares the INN only. That path still needs a look, and I should make it compare the KPP as well before raising the same refusal.

To test this, I create the editor first and export its own declaration with Export(editor, 0). Then I rewrite the КППЮЛ attribute under Документ/Организация/Реквизиты/ЮЛ to "770101002" with XDocument and save the file. That gives a file that differs only in KPP, which isolates the case better than building a second organisation from scratch. It goes between the other-organisation file and the no-declaration file, so the expected refusals become the other-organisation message twice, then the format message. The finally block deletes the new file too. An edge case is a declaration for an individual entrepreneur, which has no KPP. That probably falls under a different element, so the comparison must not refuse it just because the KPP is missing.